Opening a numbered HPGL plot page such as plot.p01 should list only its numbered sibling pages (plot.p02 and so on). Unrelated files in the same folder that share the base name, such as plot.pdf, must not show up as extra pages.

HPGLViewModel.GetFileNames takes the path of one page and returns the set of pages to show. The likely cause of the problem is a loose pattern, something like the base name plus ".p" plus anything. That would sweep in plot.pdf beside plot.p01 and plot.p02. I still need to read GetFileNames to confirm exactly how it matches. The fix belongs there: an extension should count only when ".p" is followed by digits. Filtering the results later in the view model would leave the same mistake for every other caller.

The test should pin that behaviour down with a real folder. I'll create a GUID-named directory under the temp path and write plot.p01, plot.p02 and plot.pdf, each holding "IN;". I'll call GetFileNames on plot.p01 and expect exactly plot.p01 and plot.p02. The method probably returns full paths, so I'll compare Path.GetFileName values. Directory order isn't guaranteed, so I'll sort before asserting. A finally block deletes the folder even when the assertion fails.